Battle playback does not yet show a fight on the ships. A warship's model always appears at the world origin, even if the ship was already placed in its fleet's formation before the model finished loading. Ships never change animation when they start or stop moving. They cannot be hit, healed or sunk, and nothing tracks their life. The battle screen should stand each fleet at its formation places, show ships moving, getting hurt and sinking with a break-down effect, and keep each ship's life in its data. That way a replayed battle matches its result, and a quick fight gives the same final state.

Today the ship wrapper holds its WarshipData, a model loaded asynchronously, a move target in lastTargetPosition and a move-end callback. When the model arrives, the load callback instantiates it at Vector3.zero and then copies that position into lastTargetPosition. So any place the battle set for the ship before loading ends is discarded, and the next Update has nothing to move toward. Since the battle will set up both fleets at once and the models come in whenever they are ready, every ship would bunch at the origin. I will instantiate at lastTargetPosition instead and stop overwriting it, so the target set before loading becomes the spawn point.

The battle code needs to read a ship's place whether or not its model exists. I will expose a Position that returns the model's transform position when there is a model and lastTargetPosition otherwise. It also needs the ship's data and its current life. I will read life straight from PropertyData rather than keep a separate copy, so the number the battle shows and the number in the data cannot drift apart.

For hits I will add a method that takes a float damage, rounds it with Mathf.RoundToInt and subtracts it from life. A negative value acts as a heal. It is capped at MaxLife, but only when MaxLife is above zero, since data with no maximum set should not clamp every heal to zero. Life never drops below 0. The method returns true when life reaches exactly zero, so the caller decides when to sink the ship, rather than the ship sinking itself in the middle of a hit. Sinking plays the death animation. It then looks up the ship break-down tag point in the tag point config, and if there is an effect name it creates a particle through the effect manager, which now takes a position and a lifetime. Last, it releases the ship. The effect goes at the model's child transform named for the tag point, and at the ship's Position when there is no such child, so a model without the point still shows something.

Animations are best-effort. I will find the first Animation component in the model's children and cross-fade only when that clip exists, because not every ship model carries move, idle, hurt and dead clips. Starting a move plays the move clip, reaching the target plays idle, and a hit plays hurt. Calls made before the model loads do nothing.

The ship also gets a Buff that is initialised in the constructor and uninitialised in Release. Release can run twice: once from sinking, and again when the battle state clears all its ships on exit. So I will call UnInit only on the first Release, guarded by _mReleased, while the rest of the cleanup stays idempotent. A release before the model loads is already covered, because the load callback returns when _mReleased is set.

Tests should pin down a few things. A ship moved before its model loads spawns at that place. Damage clamps at 0 and the true result comes only at zero. A heal is capped by a positive MaxLife and left uncapped when MaxLife is 0. A fractional damage rounds. Position and the tag point position fall back correctly without a model. Two Release calls uninitialise the buff once. The battle state, missile touch callback and effect manager must agree with these calls, and that wiring still needs a look.